The membership add/edit screen writes all its trace messages under the Action log category. Other view models are moving their entries to the General category, so membership activity ends up filed apart from everything else. Please put this screen's logging under General as well. The message text and severity of each entry should stay exactly as they are, so existing log searches still work. While doing this, drop the using directives this file no longer needs, so it stays tidy and does not depend on namespaces it never uses.

Right now AddMembership_ViewModel calls LogUtil.WriteLog with LogCategory.Action everywhere. That covers the BEGIN/END markers of the constructor, Save, SaveNew, AddMembership, SearchMember, Close, LoadData, UpdateMembership and Clear, plus the verbose step messages such as "Check Authorize", "Get Counter Brands" and "AddMembership Failed". The neighbouring view models do the same thing with their own categories. The return request screen uses LogCategory.UserInterface, the membership list uses BriviRenCategory.UI, and the payment dialog uses LogCategory.DEBUG. All of those are being moved to General. If this file is left on Action, its entries are probably the odd ones out in whatever listener setup General feeds, and a search for a membership save would miss them.

The fix is a straight substitution of the category argument in each LogUtil.WriteLog call. The string and the TraceEventType stay the same. Information stays on the BEGIN/END markers and on "Clone InventorieSiteSelected to temp list", and Verbose stays on the other step messages. I don't want to rework the logging into a helper or a per-class category. The other files keep plain WriteLog calls with General, and matching that keeps the whole codebase searchable the same way. Changing messages or levels here would also break filters people already rely on. I also leave the control flow alone, including where each END marker sits. This change is only about where entries are filed.

The second part is the usings. Six look unused in this file: BriviRen.UserCtrls.UserControls.Grid, BriviRen.Security.Service, BriviRen.BusinessProcess.Forms.Common, BriviRen.Promotion.Collections.ProductSelection, MivoLix.ViewModels.RMSCommands, and BriviRen.UserCtrls.DialogHelper.ExceptionReport. The other files in this pass drop stale usings as well. Before I remove these I need to make sure nothing in the body resolves through them. The riskiest cases are the type behind securityService, which is called with Authorize, and DelegateCommand, which LoadData uses for SearchCmd. Both have to resolve from the namespaces that remain, or from the project defaults, or the build breaks. MivoLix.ViewModels and BriviRen.UserCtrls.DialogHelper stay, so ordinary dialog helpers and base view model types are still reachable. Whether the security namespace is truly unneeded still needs a look when I compile.

Two edge cases matter. The first is that General has to be a valid member of LogCategory. The return request and payment dialog files already use LogCategory.General, so that looks fine. The second is that General has to be routed to a real listener in the logging configuration. If it isn't, these entries vanish quietly, which is worse than having them filed separately. I should check the config rather than assume. The ExceptionPolicy.HandleException calls use the policy name "General", which is a separate setting from the log category and doesn't change here.

Nothing outside this file needs to change for this screen to work. The similar edits in the return request, membership list and payment view models are part of the same sweep. There may be more screens still on Action or UI that the sweep should reach. A project-wide search for the old categories would confirm that, but it doesn't block this file.

For testing, the main thing is that the project builds after the using cleanup. After that, a test or manual run should confirm that opening the screen, saving a new membership, a failed save where AddMembership returns null, and closing all produce the same messages at the same severities as before, now tagged with the General category. A good test would capture LogUtil output, assert that the category on each of these entries is General, and assert that the text matches the current strings exactly.